The private method in the Acad class that resizes "标注文本" dimension texts is named BuildProfile. It does not build a profile, so the name misleads anyone reading the dimension-handling loop. It should be renamed to say what it does, with no change in behaviour.

In the selection loop, each item's object name is checked. A "标注线" item gets a new text at its midpoint. A "标注文本" item is cast to ToCAD.Entity, stored in polyLineEntity, and passed with bzzg to BuildProfile. The comment inside the loop also points readers to BuildProfile for the in-place resizing. The method's locals (ee, centreRisId, pointDepart, pointFin, normeU, normeV, longueur, angle) suggest it works with segment endpoints and lengths. It probably labels segment lengths, which "profile" does not convey.

I'll rename it to LabelSegmentLengths. Its signature stays as it is, (Entity e, float d), and so does its NoInlining attribute. I'll update both this call site and the comment. A plain rename keeps the risk low; rewriting or splitting the method body would be a different job. I still need to search the project for any other callers of BuildProfile, including across the partial Acad class and any reflection or string lookups, so nothing is left behind. No new test is needed beyond checking that the project compiles and that "标注文本" entities still resize as before.